On this control page several local variable names say something other than what the variable holds, which makes the statistics code easy to misread. The toolbar "?" item is named as if it were a tap gesture recognizer. The flag in the day-bucketing loop is named as if true meant "add a new day" when it means the day is already covered. The rest-time accumulator is called an average while it holds a sum, and the real average has a misleading "Int" suffix. I want names that match what the values are, with no change in behaviour or in the numbers displayed.

The constructor builds a ToolbarItem labelled "?" that opens the info dialog for PageTypeEnum.ChangeControl, but stores it in infoTapGestureRecognizer. Nothing about it is a gesture recognizer, so I'll call it infoToolbarItem. In the day-grouping code, addNewFlag is set to true when alertDay falls inside an existing start/end period, and a new period is added only when it is false. That is the reverse of what the name says. The sibling page that buckets by month is getting inList for the same check, so I'll use that name here too. The existing break on the first match stays, so the loop behaves exactly as before.

In the per-day statistics, averageRestTime is summed from item.RestTime over the items in the period and then divided by numberOfItemsInDay into averageRestTimeInt. That result is a double average, not an int. I'll rename the accumulator totalRestTime and let the quotient take the name averageRestTime. This frees the accurate name without adding a new one, and I'll update text3's formatting call to match. I'm keeping this to renames rather than restructuring the averaging, because the goal here is readability and it should carry no risk of changing output. The other statistics pages are getting the same treatment: totalSessions becomes totalDays, the BinaryWriter named helper becomes writer, and bottomTextsEnglish becomes statistics. That keeps the vocabulary consistent across pages.

Every use of each renamed variable has to be updated inside its scope. The scopes are the constructor, the else branch of the period-building loop, and the per-period loop body. I also need to check that averageRestTime doesn't already clash with another local in that block once the accumulator is renamed. A test only needs to confirm that behaviour is identical. The same alert lists should produce the same day periods and the same three formatted strings from "{0:0.#}". The "?" toolbar item should still open the info dialog and keep its order ahead of Settings.